When a reader's data arrives split so that a chunk ends with the first header byte (0xa5) and the next chunk starts with 0x5a, the frame is lost. The receive parser never looks at the final byte of a buffer, so that header byte is silently dropped. Frames whose header straddles two reads should be reassembled and decoded like any other frame.

The scan loop in the frame parser runs only while offset < revbuffer.Length - 1, because each header check reads revbuffer[offset] and revbuffer[offset + 1]. So the final byte of every buffer is never examined. If a read ends on 0xa5 and the matching 0x5a comes in the next read, that lone byte is lost when the leftover data is logged as dropped ("丢失的数据1"). The next buffer then starts with 0x5a and the frame can't be found. The recovery loop that looks for a hidden header inside a failed frame has a related problem. It checks j and j + 1 up to msglen + offset, and nothing keeps j + 1 inside revbuffer when the declared length runs past the end.

I'll let the outer loop run to the last byte and guard the two-byte header test with offset < revbuffer.Length - 1. That way the last byte reaches the non-header path instead of being skipped. I'm not shrinking the loop's work another way, because the final byte genuinely needs inspection. In the branch that discards unmatched bytes, if the byte at offset is 0xa5, I'll keep it in recvbuff as a one-byte carry-over. That branch is probably only reached at the tail of the buffer, but I still need to check that the carry-over can't overwrite data that matters in other cases. I'll also bound the inner search with j + 1 < revbuffer.Length. Tests should cover: a header split across two feeds, a buffer ending in a non-0xa5 byte (nothing should be carried), and a bad frame whose declared length extends past the buffer.